On the main menu, closing the promotion popup by buying (whether the purchase succeeds, is canceled or fails) hides the popup, but the menu stays stuck and buttons like Settings no longer respond. After any purchase outcome the start menu should work again, just as it does after the close button.

In MainMenuGUIController, the purchase callbacks succes, canceled and failed each hide the first child of "PromotionObject"; canceled and failed stop there. The close-button path evidently brings the start menu back, since J14 expects that of it. The purchase callbacks never reset currentState, so it probably stays on whatever state was set when the popup opened. Input then goes to a popup that is no longer visible. The fix is to set currentState to guiStates.startMenu in all three callbacks, right after the popup is hidden. In succes I do it before the reward logic, so a problem while granting the reward cannot leave the menu stuck.

I could have routed these callbacks through the close button's handler. Setting the state directly is smaller and matches what each callback already does. J14 should become a theory that closes the popup both with close_button and with btnBuyPromotion (an unpaid purchase), then checks that Settings and ChooseControls still open.